The error list view misbehaves when its window handle is destroyed and created again, for example when the view is re-docked. Each new handle creates a fresh undo manager and drops any undo history. Handlers on the model and the tree table view are never detached, so they pile up and stay attached after destruction. The view should keep one undo manager and leave nothing hooked after teardown.

At the moment the handle-creation path unconditionally assigns this.undoMgr from APEnvironment.CreateUndoMgr(), then subscribes to the ObjectMgr and OnlineMgr events. OnHandleDestroyed unsubscribes those three environment events, and that is the only teardown it does. A WinForms control can get a new handle more than once, so every recreation replaces the undo manager and discards its history. The comment notes that CanExecuteStandardCommand and ExecuteStandardCommand read the manager, so it should be created once and then kept. I guard the assignment with a null check rather than releasing and recreating it in OnHandleDestroyed, because keeping one instance is what keeps the history across a handle recreation.

In OnHandleDestroyed I also detach Model.TextValueChanged and treeTableView's ColumnClick, MouseDown, MouseUp and ColumnWidthChanged. I assume these are attached when the handle is created. That needs a check. If they are wired once in the constructor instead, detaching them on destroy would leave them dead after a recreation, and the attach would have to move into the creation path. Removing a handler that is not attached does nothing, so an early destroy causes no error. A test should recreate the handle and check two things: the same undo manager survives, and each of those events fires its handler exactly once.